The space tests for the hint timeline assume fixed delays: 20 seconds per stage, and 30 seconds of waiting in the room. They do not check that each difficulty gets its own timing. Hints should advance at the times the game data sets for the current difficulty: sooner on Very Easy, later on Hard. Waiting in the room must still not move a hint forward. Tapping the guide button should first have Emeth say the target is somewhere in this section, and only then show the direction. The tests should pin this behaviour to the real settings, not to guessed numbers.

Today the easy-mode test steps the hint with "wait 20" twice. It expects STATE_2 and then STATE_3, and it expects the direction text to appear half a second after the guide button is tapped. The very-easy test waits 30 seconds behind the back button, then 20 in space, then 30 more. These numbers only hold if every stage happens to be short enough. They say nothing about how the difficulties differ. If the plain values the scene held start coming from data (Boot now populates each root from Resources/Scene/<Type>.json), the real per-difficulty times probably replace whatever placeholders made 20 work. Then the hard-coded waits either pass by accident or break.

So the tests should read the times instead of guessing them. In the easy test I ask HintV2Manager for GetHintV2SettingTime for STATE_1 and STATE_2 and wait exactly that long. For the difficulty comparison I need the settings of difficulties that are not active. For those I read GameDataController's veryEasyHintV2Setting, easyHintV2Setting and hardHintV2Setting directly. A small helper picks the entry whose type matches the state and returns its item. I chose that over switching difficulty just to query the manager, because switching would disturb the running hint.

The guide button now opens a line from Emeth before it shows the way. The test should wait a second after the tap. It should see "avatarName: Emeth" and the message "The target is somewhere in this section. Look / around." Then, after a few more seconds, it should see "targetCtrl/directText: 90°". That pins the order: the speech comes first and the direction follows.

The very-easy test gets a new name and checks more. First it asserts the ordering: very easy's STATE_1 time is less than easy's, and easy's is less than hard's. It then waits the hard stage-1 time in the room and expects STATE_1 still. That is the longest time, so the room pause is shown to hold even past it. The edges are the delicate part. Going back up from the room takes a few seconds, and that trip probably counts toward the stage. So after returning I wait the very-easy time minus 6 and expect STATE_1. Six more seconds must bring STATE_2, with no next state and no guide button. For hard I set the option's difficultyMode to HARD, call ResetHintV2ByOptionChange and add the hint again. At one second before hard's time the state must still be STATE_1. One second after, it must be STATE_2, with a next state and the guide button active. That shows hard keeps going where very easy stops.

This assumes the ordering holds in the data. If someone tunes the settings so that the order breaks, the ordering asserts fail first. The margin of six seconds depends on the room-to-space trip not taking longer than that. This needs a look if GoToSpaceFromTheRoom changes.

Other tests move with this. ScreensTest no longer sets notification strings on the progress by hand. Its very-easy pause now expects a second reminder, "The stars are still out there." Both are probably data-driven now as well. The Earth-ending and shop-hat tests rely on new scene content and on the found-Earth path in GameController.